When a player registers, the consent they chose (agree or disagree) does not reliably reach the web API. The account's stored consent can end up false even when the player agreed. Registration should record exactly the choice the player made. The menu test should check the stored value for both an agreeing and a declining account.

In UIMenuRegisterController.Deactivate, clearing the form sets agreedToggle.isOn to false. Allowing switch-off briefly on the toggle group lets both consent toggles be cleared. Turning the agreed toggle off fires its change handler with false, and that overwrites conditionAccepted. The registration probably reads conditionAccepted after Deactivate has run, so it sends false even when the player agreed. The fix that fits the code is to save conditionAccepted before resetting the toggles and put it back afterwards. Detaching the handler during the reset, or changing the order in which registration reads the field, would touch more of the flow. Once the form has been reset, the saved value is the player's real choice.

The existing menu test only checks what the UI shows, so it cannot catch this. I'll have it parse gameapi.json from PlayerPrefs.Folder and look up the user by Mail, then assert that Consent is true for the agreeing account. After that it logs out and registers a second account with DisagreeToggle set, and asserts that its Consent is false. Checking both accounts makes sure the stored value follows the choice and is not fixed at one value.